The array helper class has grown a dozen near-identical "allocate an array of length n, loop, assign element i" bodies: the sub-array, conversion, consecutive-int, every-nth and smoothing functions. It also has MaxInd and MinInd as copies of each other, and an Order that repeats the work of its comparer overload. That makes fixes easy to apply in one copy and miss in another. Please fold the duplication without changing any result. Callers elsewhere also need a binary search over a sorted double array that returns the first index whose element is not less than a given value.

Right now each of SubArray (by indices and by range), ConsecutiveInts, ToStrings, the ToInts, ToFloats and ToDoubles overloads, and EveryNth allocates a result of some length and fills it in a for loop. The class already uses a FillArray(f, n) helper, and every one of these bodies is exactly that pattern. So I'll route them through it and keep only the length expression and the per-index lambda. The lengths have to stay as they are: Math.Max(0, to - from) for ConsecutiveInts, end - start for the range SubArray, and (x.Count + n - 1) / n for EveryNth. Order<T> builds the consecutive ints, allocates a temp buffer and runs MergeSort with GetComparer<T>(). The overload that takes a comparer does that same work, so the parameterless one can just pass GetComparer<T>() to it. I still need to confirm that overload is also a stable merge sort, so that ties keep their original order as the doc comment promises.

MaxInd and MinInd differ only in the sign of one comparison. I'll make one private ExtremeInd(x, max) that keeps the NaN skip and the strict comparison. Strictness matters, because that is what makes the first of equal extremes win. An all-NaN or empty list still returns -1.

The smoothing functions all compute [max(0, i - w), min(n - 1, i + w)] and then reduce that window. A private sliding-window helper taking (from, to) and the count removes four copies of the bounds arithmetic. For the float SmoothMean I'll convert to doubles, call the double version and convert back with ToFloats. The old float code already summed into a double and cast the quotient to float. Widening float to double is exact, so the numbers are the same; the only cost is an extra double array. I'll leave a short comment saying the sums are in double either way, so nobody "optimises" it back. The doc comment on SmoothMedian is also mis-indented, and I'll fix that while I'm there.

The trade-off is a delegate call per element instead of an inline loop. These are general utilities, not the innermost hot paths, as far as I know. I'd rather have one place to get the length and indexing right, but if profiling shows a problem the specific function can be unrolled again. Error behaviour should stay the same: a negative length from end < start or a bad n in EveryNth should still throw. I need to check that FillArray allocates with the given length directly rather than clamping it.

The new lower-bound search is a plain half-open binary search on lo and hi starting at 0 and array.Length. It moves lo past mid when array[mid] < value, and otherwise pulls hi to mid. An empty array gives 0, a value above everything gives Length, and with duplicates it lands on the first equal element. Because the test is a strict <, a NaN value makes every comparison false, so the search returns 0. I'll document the "not less than, by <" semantics in the summary so callers know. It sits next to the existing search helpers. Two of the other files shown are doing similar consolidation; for instance, the peak's Fwhm now relies on ArrayUtils.Median and Intensity on ArrayUtils.Sum. Median's handling of an empty input should be checked against the old NaN return.

Tests should compare each rewritten function with hand-computed results. That means SubArray by indices and by range, ConsecutiveInts with to < from giving an empty array, EveryNth with a count not divisible by n, and MaxInd and MinInd with ties and NaNs, including the all-NaN case. It also means SmoothMean and SmoothMedian at both ends with a window wider than the input, and float SmoothMean matching the double version cast to float. For lower bound, cover the empty, first, last, past-the-end and duplicate cases.